The save/load code for pets and settings uses names that don't say what they hold. The string arrays written to disk are called "qually" in the days, pet data and settings writers. The reader uses "modifier" and "modifier1" for the tag offset and field width, and only a comment explains them. Anyone changing the file formats has to decode these names first. Please give them descriptive names and tidy the days reader. The written files, the parsing results and the error behaviour must stay exactly the same, so existing saves keep loading.

This file writes and reads three kinds of file. First, a days count padded to ten digits and stored in days.td. Second, a per-pet .tomo file of tagged lines such as "spd:042" and hex colour lines. Third, a settings.td file with hat, room and background lines. Each writer builds a string array named qually and passes it to File.WriteAllLines. ReadData and ReadSettings slice each line with Substring, using a local called modifier (the four-character tag), and ReadData also uses modifier1 (the three-digit field). It is unclear what qually was meant to mean. The modifier pair is opaque enough that a comment was needed to explain it.

The need is purely about readability. Nothing misbehaves, but the names make the format harder to reason about, and the format is fragile. ReadData picks fields by line position, not by tag, so anyone editing it has to track offsets carefully. I'll rename qually to lines in the three writers. That matches the name ReadData and ReadSettings already use for the array returned by reading the file. I'll rename modifier to tagLength and modifier1 to fieldWidth. Once the names carry that meaning, the comment only needs to keep its "spd:042" example. In ReadDays I'll return the parsed value directly instead of storing it in a temporary result first.

I considered replacing the offset locals with constants at class level, or deriving the tag length from the position of the colon. A shared constant would couple ReadData and ReadSettings more tightly than they are now. Parsing by colon would change how malformed lines behave. I also considered replacing the padding ternary chain in the days writer with a format string. That would be a behavioural refactor, even if it should produce the same output, and it goes beyond renaming. So I'll keep the locals as plain ints and leave the padding chain alone.

The edge cases matter because the output must not change at all. ReadSettings calls Substring with only tagLength and no width, so it reads to the end of the line. ReadData passes both tagLength and fieldWidth. The colour reads use tagLength with a literal width of 6 and don't check the TryParseHtmlString result, and that stays as it is. ReadDays still reads exactly ten characters from the first line. It still throws on a missing file or a short line, and folding it into a single return doesn't change that. The array named lines in the writers is local to each method, so it doesn't clash with the lines variable in the readers.

Nothing else has to change. All the renamed identifiers are locals, so no callers are affected. The on-disk formats and the file paths built from _path and _datPath stay the same. I should still search the project for any reflection or string references to these names, though that seems unlikely for locals.

A test should round-trip each format. It should serialize a TomoStats with distinct values for every field and colour, read it back, and compare. It should write days at boundary values such as 0, 9, 10 and uint.MaxValue, and check both the ten-character file content and the value read back. It should save and reload settings. A test that loads fixed .tomo and settings.td contents in the existing format would pin down compatibility with saves already on players' machines.